The patcher's hook code is hard to read because many local names say something other than what they hold. In the hidden-avatar patch, a variable called `observer` holds the avatar adapter type. `isEnabled` holds `ShouldSuppressBehaviour`. `mapStart` holds `MapHandler.Update`, and `runStart` holds the `RunManager` type. Other hooks have similar mismatches, and one observer type name is written out as a literal instead of using the shared name. I want the names to match what they hold and the redundant qualifiers removed. The patched game assembly must not change at all.

This is a naming cleanup, and its success condition is that the patched output does not change. Each IL insertion, each exception, and each manifest hook string has to stay exactly as it is. Only local identifiers, one type-name reference and two bits of syntax change.

In `PatchHiddenAvatar` the misleading names cause the most trouble. `observer` is the result of `bridge.GetType(AvatarType)`, and the exception text already calls it the hidden replay avatar adapter, so I'll name it `avatar`. `isEnabled` is the imported `ShouldSuppressBehaviour`, and that method really does exist next to a separate `IsEnabled` which the voice, map and run guards import on their own. That name is a real hazard: someone could easily think the afflictions prefix is guarded by `IsEnabled`. I'll call it `shouldSuppress`. `status` is `CharacterAfflictions` and becomes `afflictions`. `mapStart` is the `Update` method and becomes `mapUpdate`. `runStart` is the `RunManager` type and becomes `runManager`. That also reads better next to `runStarter` and `runStarted`, which keep their names.

Other hooks have the same problem. `localCheckpointFog` is the bridge's `FogCharacter` method, so it becomes `fogCharacter`. In the hand-role check, `join` is a joint-creation instruction and becomes `jointCreate`. In the BreakableHelper hook, `dupGuard` duplicates the new helper and guards nothing, so it becomes `dupHelper`. The clone helper in the other file changes along with these. Its loop variable `target` shadows a module field, and a comment was explaining the shadowing. Renaming it to `copy` removes the shadowing, so that comment can go.

The observer lookup for `ShouldHoldObservedEnvironment` spells out "PeakPacketReplay.NativeRuntime.NativeReplayObserver" as a literal. I'll switch it to `ObserverType`. Before I rely on that, I need to confirm `ObserverType` holds that exact string. If it differs, `GetType` returns null, and since the `!` only silences the compiler, reading `.Methods` crashes at patch time. The `FogCharacter` lookup still uses its own literal for `NativeCheckpointWorld`, and I'm leaving it alone.

There are two syntax tweaks. `System.Convert.ToInt32` becomes `Convert.ToInt32`, which depends on `System` being imported. The unqualified `Math.Max` in the same file suggests it is. I should still check that no member or type named `Convert` is in scope to shadow it. The `(uint)` cast on `method.MetadataToken.ToUInt32()` does nothing, because the call already returns a `uint`. Dropping it leaves the string concatenation for the extracted method name `__PeakNativeOriginal_…` unchanged.

Renaming by hand risks missing a use or binding a name to the wrong variable, which is worst around the several `avatar.Methods.Single(...)` calls. A rename tool is the better choice. Afterwards I'll read every reference again to make sure `shouldSuppress` goes only to `PrefixHandledInstance` and the afflictions `PrefixBlocked`, and `IsEnabled` is still imported for the voice, map and run guards.

A test should patch a fixed game assembly before and after the change and compare the results. The written IL should match byte for byte, or at least per method body. The manifest's `Hooks` list should be identical in content and order. The extracted original-method names and the hand-role validation failures should also be the same. That catches a wrong constant value, a swapped guard method, or a changed generated name.